The purchase voucher form (Part 007) has no test for how its grid handles mouse selection with modifier keys. A user clicks a product code, Shift-clicks a product code two rows down to select the whole range, then Ctrl-clicks the middle one to take it back out. Nothing checks this today, so a regression in range or reverse selection under Mono would go unnoticed. I want a test that confirms both gestures leave exactly the expected cells selected.

The existing tests drive the grid through helpers such as Click, TypeInto and Press. None of them can hold a modifier down during a mouse click. The grid probably decides between a plain click, a range select and a toggle by reading Control.ModifierKeys at click time. ModifierKeys is a static property I can't override. Under Mono it comes from the X11 driver's keyboard state, not from the event I send. Press with Keys.Shift only puts the modifier into that key event's data, so it won't affect a click that comes after it.

So I reach into XplatUIX11's static Keyboard object through reflection and set its key_state_table byte array directly. I set the entry at the ShiftKey or ControlKey virtual-key index to &H80, the "down" bit, and perform the click. The entry goes back to zero in a Finally, so a failing click can't leave a stuck modifier that breaks later tests. This only works when Mono runs on its X11 backend, which is where these tests already run.

The test takes the ProductCodeTextBoxCell of the first three rows. It clicks the first, Shift-clicks the third, and asserts that SelectedCells equals all three. It then Ctrl-clicks the second and asserts that only the first and third remain. Assert.Equal compares sequences in order, so the selection order is pinned too. The new test takes the place of Recalculate_TextThatIsNoNumberIsDroppedAndTotalsStay. I still need to check whether its assertions on non-numeric input and the cost total are covered elsewhere. The class also needs an Imports for System.Reflection.